In the pipe hook, running the command more than once makes a single double-click on a pipe fire the handler once per run, so several panels open at once. The panel is also given the element looked up by id in whichever document the last run used, not the document the pipe was double-clicked in. Dragging is backwards: mouse moves and button-up are ignored while Click is set and acted on when it is not. Each double-click should open one panel for the right element, and the panel should follow the mouse only while Click is set.

Each Execute run adds OnRaiseDoubleClickElement to ElementMonitor.Instance.DoubleClickElement and then overwrites m_Instance. Nothing ever removes an earlier handler, so after three runs one double-click runs the handler three times. I want the latest run to stay in charge, because it holds the current fields. So before subscribing I remove the previous instance's handler through m_Instance, which still points at the old object at that moment. On the first run m_Instance is null, so the check must allow for that. Simply skipping the subscription when one already exists would keep the stale instance's handler alive, which I don't want. In the same handler, doc.GetElement(e.Element.Id) uses the doc from the last run. If the pipe was double-clicked in another open document, that looks up the id in the wrong document. The event already carries e.Element, so I pass that straight to TestUc.

OnRaiseMoveMouse and OnRaiseUpClickElement return early when uc == null || Click. That is inverted: the panel should track the mouse only while Click is set. I'll change both to return when !Click. I still need to check where Click is set and cleared, so that the new condition agrees with it. Tests should pin down three things. After repeated runs, one double-click opens exactly one panel. A pipe from a second document reaches the panel as that document's element. Moves and button-up change the position only while Click is set.